The help provider in the NGHelp namespace uses vague, placeholder-style names. The static form passed as the parent when the help file opens is called form1. The local variable that holds the candidate help-file path, first the current-culture path and then the default-culture fallback, is called str. Anyone reading the code has to trace how these are used to learn what they are. Please give them descriptive names. Behaviour must stay exactly the same.

NGHelpProvider keeps a private static Form named form1. Its only job appears to be acting as the owner window for Help.ShowHelp when the help file opens at its default page. In the loading code, a local string named str holds the path built from StartupPath, HELP_LOCATION, the current culture and HELP_FILENAME. If that file is missing, the same variable is reassigned to the HELP_DEFAULT_CULTURE path and checked again. Whichever path exists is copied into helpNamespace. Neither name says what the value is, so I'm renaming them to helpParentForm and helpFilePath.

I'm keeping the path as one reused variable rather than splitting it into two locals for the culture and fallback paths. Splitting it would reshape the logic, and this is meant to be a pure rename. The comment above the ShowHelp call mentions form1 by name, so it needs updating too, or it will refer to something that no longer exists. form1 is private, so the rename should stay inside this class, but I'll still search the file for any other uses of either name before finishing. Since behaviour doesn't change, no new test is needed. The project should build cleanly, and opening help should still find the culture-specific file first and fall back to the default culture when it's absent.